Several local variables in the fading channel code have names that say the wrong thing. In the C/N setter's out-of-range paths, the suggested value is held in variables called "suggestedC", "suggestedN" and "suggestedCpcn", but each one is really a C/N ratio. The comments there even admit the names don't match. In the C+N style solvers, "desiredRatio" actually holds a target total power. In the fader bandwidth path the calculation is called "interopRandCalc". Please rename these so the names say what the values are. Readers misread the maths today, and comments exist only to correct misleading names. Behaviour must not change.

In the C/N setter, when a requested ratio would push N out of range, the code clamps n between MinNoisePower and MaxNoisePower. It then computes carrierPower - n and stores it in suggestedC before throwing ParameterOutOfRangeException with that value. The mirror branch clamps c and stores c - this.noisePower in suggestedN. The iterative search branch stores cnDiff + startValue * i in suggestedCpcn. All three are C/N ratios, the value the caller should have asked for. The comments next to the first two exist only to say "this is a ratio even though the name says carrier/noise". That is a sign the name is wrong, not that a comment is needed. I'll call all three suggestedRatio and trim those comments to say what the value is.

The same mismatch happens in the opposite direction in the two total-power solvers. There, desiredRatio is Math.Pow(10.0, value / 10.0), the requested total C+N in linear units. The real ratio is s, the current linear C/N. The code splits the total s:1 between carrier and noise, or s against flatNoiseBandwidth / this.symbolRate in the flat-noise variant. With a variable named "ratio" sitting next to s, the formula reads as if two ratios were being combined. So desiredRatio becomes desiredTotalPower, and the comment in the first solver is updated to match. The formulas stay exactly the same, only the identifier changes.

The Eb/No catch block reads pore.SuggestedValue into suggestedC. The comment there says it is a suggested C/N coming back from SetCarrierToNoiseRatio, which is then converted to Eb/No. Renaming it suggestedRatio keeps it consistent with the name used where the exception is thrown. That makes it clear the value is converted from the unit it arrived in.

interopRandCalc in the fader bandwidth update is just an unclear name for a FaderBandwidthCalculation snapshot. calculation is enough, since the surrounding comment already explains its role.

I considered keeping the names and strengthening the comments, but the comments were already compensating for the names, and that is what caused the confusion. I also considered changing ParameterOutOfRangeException's argument order or adding a typed suggestion. That would reach into other code for no gain. These are all locals, so the renames affect nothing outside each method. The one thing to watch is name collisions. suggestedRatio appears in three sibling branches of the C/N setter, but each sits inside its own block inside a throw path. I should still confirm no outer scope in that method already declares suggestedRatio, because C# rejects shadowing a local in an enclosing scope. The same check applies to desiredTotalPower and calculation in their methods.

Nothing else needs to change. A test can only pin down that behaviour is identical. Setting an unreachable C/N that forces N out of range should throw with SuggestedValue equal to carrier power minus the clamped N. The C-side and iterative branches behave the same way. Setting C+N should still produce the same C and N, with C/N unchanged. A failing Eb/No set should still report the converted suggestion. If such tests exist they should pass untouched, and a clean build confirms there are no collisions.